The exit-order PDF export in the denial-notice flow casts the result of ExportToStream to Stream, even though the method already returns a Stream. The redundant cast adds noise and a pointless conversion. The line should read cleanly, with the export and upload working exactly as now.

Right now, after OrdenSalidaDenegatoriaRegistrar is called, the code exports ordenSalidad to PDF with ExportToStream(ExportFormatType.PortableDocFormat) and wraps the call in an explicit (Stream) cast. From there it sizes a byte array to stream.Length, reads into it, and passes it to UploadFileSine. The cast has no effect because the declared return type is probably already Stream, and the local variable is typed as Stream. It is redundant, and anyone reading it is left wondering what conversion is supposed to happen.

I'm dropping the cast and keeping the explicit Stream declaration; I'm not switching to var, so the type stays visible at the call site. Nothing else changes, including the read and the Int32 length conversion. No new test is needed. The existing flow just needs to keep producing an identical PDF byte array and upload id.